The "contains blanks" and "does not contain blanks" conditional formats are evaluated differently from Excel. Excel defines them as LEN(TRIM(A1))=0 and LEN(TRIM(A1))>0. So a cell holding only spaces, or a formula that returns "", counts as blank. A cell holding an error value satisfies neither rule. Today only truly empty cells are treated as blank, and error cells are reported as non-blank. Rendered or exported sheets therefore highlight different cells from Excel. Both rules should match Excel for space-only text and for errors.

In the evaluator, ContainsBlanks returns StackAnalysis and NotContainsBlanks returns its negation. StackAnalysis asks UpdateQuery for the cell type and returns true only for TCellType.Empty. Two cases come out wrong. A string made only of spaces is not Empty, so it is counted as not blank. An error cell is also not Empty, so NotContainsBlanks marks it even though Excel's LEN(TRIM()) would yield an error, which means false.

In StackAnalysis, when the cell type is String, I'll fetch the value and return whether it is empty after Trim(' '). I trim spaces only, as Excel's TRIM does, and not general whitespace. This also covers a formula that evaluates to "", provided UpdateQuery reports String for it; that still needs a check. For NotContainsBlanks I keep the negation but also require that GetListOfTags, the same check ContainsErrors uses, is false. I don't fold the error exclusion into StackAnalysis, because ContainsBlanks is already false for errors: an error cell is neither Empty nor String. Only the negated rule needs the extra guard.

In the test, the Open helper has to be able to build these cells. A null value skips the row, so no cell is created. A TFlxFormulaErrorValue writes a #DIV/0! error through NPOI. I'll update the helper's summary to say so. The new test uses the column 1, empty, "  ", #DIV/0!. ContainsBlanks should mark "-++-" and NotContainsBlanks should mark "+---". Together these pin down that spaces count as blank, a missing cell counts as blank, and an error counts as neither.